The metadata object classes are full of casts that do nothing: literals cast to their own type, values cast to the type they already have, and null compared through base-class casts. This noise hides intent and makes review harder. The code should read cleanly, with the same behaviour as today.

In this class, the add path casts `ReportingRoleRegisterredRolePermissions` to `DataCollectionBase<ReportingRegisterredRolePermission>` before calling `Add(dataObject)`. `InitializeDefaultValues` writes `(int)0` for `ProjectContentState`. The literal is already an int, and boxing into the `ArrayList` yields the same boxed `Int32` either way. Dropping the collection cast is only safe if the property's declared type already exposes an `Add` that takes `dataObject` and returns bool. If a different overload were chosen, behaviour could shift, so I still need to check that property's type before removing the cast. The short-circuit order of the conditions stays as it is.

The same cleanup runs across the sibling metadata classes. Those cover `(Int32 )0` and `(object) false` defaults, `(ObjectDescriptor)ObjectType` arguments, and `(DataObjectBase) null` comparisons. In those null comparisons, removing the cast could select a user-defined `==` operator, so each one needs a look. The `(bool)(bool?)false` cast here is left alone. There is nothing new to test. The existing tests for default values should still show boxed `Int32` 0 and false, and role-permission adds should behave as before.